In the column settings dialog, the "是否显示" (show) check boxes do not reflect the saved layout, and unticking one with a mouse click does not reliably hide that column. Users should see each column's current shown or hidden state. One click should toggle it, and after 确定 the list should hide or show the column straight away and keep that layout the next time it opens.

Right now the dialog fills its table from the saved JSON with co_yes as text, so cells hold "true" or "false". The co_yes check box column, though, has TrueValue "1" and FalseValue "0". A stored "true" therefore matches neither value, so the box does not show the saved state, and a click writes "1" or "0" back into a string column. The save loop already copes with "1", "True" and "true", but what the user sees and what a click does are out of step with the data. I'd rather make everything use one type than add more string cases. I set the table's co_yes column to bool before adding rows, and I change the designer's TrueValue and FalseValue to true and false. Then the cell holds the same kind of value as the check box's own values. A shown column ticks on load, a click toggles a real bool, and Value.ToString() gives "True" or "False", which the save loop already turns into "true" or "false". I need to fix the comments to match.

Edge cases come from loading. A missing co_yes becomes DBNull and shows as unticked. A stored "1" would probably fail to convert to bool, so I should check whether older files can hold that. A test should pin four things: a visible column's box reads true, one click unticks it, and after 确定 the column is hidden at once and again when the list reopens. The callers that read the saved layout after OK still need a look.